The helper that produces random bytes only returns hex-digit text characters taken from a GUID, so it cannot return more than 32 bytes and each byte has only 16 possible values. It should return the requested number of fully random bytes, for any size.

Right now GenerateRandomBytes formats Guid.NewGuid() with "N", giving 32 hex characters, takes the first bufferSize of them with Substring, and UTF-8 encodes them. Every byte is therefore an ASCII code for 0–9 or a–f. Also, any bufferSize over 32 makes Substring throw, and GUID generation is meant for uniqueness, not random byte data. I plan to allocate a byte array of bufferSize and fill it from RandomNumberGenerator.Create() inside a using block, which needs System.Security.Cryptography. This fixes the length and the byte range together. Stretching the GUID approach by joining several GUIDs would only fix the length.

For edge cases, a size of 0 gives an empty array and a negative size throws from the array allocation. Callers probably need a look in case any of them decode the result as text or depend on it being printable hex. Those callers would now get arbitrary bytes. A test should check that the returned length equals bufferSize, including sizes above 32. It should also check that values outside the hex-character range appear over repeated calls.